LevelDebug always switches off the player's PositionManager whenever debug is ticked. That means a debug session cannot keep the normal starting-position behaviour while still forcing wings, memories and hidden timelines. Whether the start position is suppressed should be a separate choice in the inspector, independent of the rest of the debug setup.

Right now, LevelDebug's Awake does several things when debug is ticked. It writes cantidadAlasDebug into the "AlasGlobal" preference, sets player.Simbolo, and unconditionally disables the PositionManager on the player. It then deactivates everything in desactivarObjetos. The PositionManager step is bundled with the rest, so there is no way to get the debug counts without also losing the start-position handling. I'll add a boolean field, desactivarPosiciónInicio, and guard only the PositionManager line with it. I'll also update the header comment to describe the condition. A separate component was an option, but one field on the existing helper is simpler, and inspector setups stay in one place.

Existing scenes that relied on the old behaviour will keep the start position active unless someone ticks the new field. Those scenes probably need checking. The level test has to set desactivarPosiciónInicio to true alongside the other values so it keeps exercising the same path, and it still asserts the wing counts and Simbolo. A further test could pin down that PositionManager stays enabled when the flag is false.